Two readers of the Lira results stored in Revit extensible storage hardcode their own copies of the schema GUIDs and field names. One is the reader that turns stored results into DirectShape result text. The other is the reinforcement value accessor in the results viewer. The writer, LiraExtensibleStorageService, is the only place those values are really defined. If a GUID or field name changes there, the readers silently stop finding data. I want the readers to get these identifiers from the writer, so there is one definition to maintain.

Right now LiraExtensibleStorageService declares every schema GUID and field name as private. That covers ReinforcementSchemaGuid, ForcesSchemaGuid, RsuSchemaGuid, RsnSchemaGuid, RsnExtremaSchemaGuid, ValuesField, NumericValuesField, TextValuesField and LoadCasesField. Because they are private, LiraResultStorageReader and ReinforcementValueAccessor each redeclare the ones they need as private copies with identical literals. A comment in each reader even says the values come from LiraExtensibleStorageService. Nothing enforces that, so a typo or a regenerated GUID on the writer side would make Schema.Lookup return null. The readers would then quietly report no results.

The fix is to widen exactly the members the readers consume from private to internal. The other members stay private because nothing outside needs them: SectionsSchemaGuid, ForceExtremaSchemaGuid, RsuExtremaSchemaGuid, RsnExtremaSchemaGuid's siblings, and the ElementKind/SourceFile/UpdatedUtc fields. I could move everything into a separate shared constants class, but that is a bigger reshuffle. Keeping the definitions next to the code that creates the schemas keeps writer and reader tied together. Internal only works if the readers build into the same assembly as CreateDirectShapes. Their different namespaces suggest they probably do, but I need to confirm that, or confirm an InternalsVisibleTo, before relying on it.

On the reader side, LiraResultStorageReader can take a using static on LiraExtensibleStorageService, so its existing unqualified references keep compiling once its local copies are deleted. Its LoadCaseColumn and RowPrefix stay local. ReinforcementValueAccessor drops its copies and qualifies the two uses explicitly. A test should write reinforcement and force data through the service and read it back through both readers. It should also check that the readers hold no GUID literals of their own.